The cloud sprite test checks every CloudController in the scene, so clouds it never created, such as the one spawned earlier and checked for rising from -5.5, get caught up in the sprite assertion. The test should assert the sprite rule only on the 200 clouds it instantiates itself, so it stays focused and reliable.

Right now the test instantiates 200 copies of spawn.cloud at (0, 100, 0) in a loop and throws away the return values. After one PlayerLoop.Run(Step) it asserts the sprite rule over All<CloudController>(). That sweeps in every controller in the scene, including the cloud found earlier by matching the spawner's x position, plus anything else spawned during setup. Those objects have their own positions and history, so whether they satisfy the rule has nothing to do with what this part of the test means to check. That makes the assertion depend on leftover scene state.

I'll keep the instantiated objects by building them with Enumerable.Range(0, 200).Select(...).ToList(). I cast each result to GameObject and assert over their CloudController components. ToList matters here: it forces the instantiation to happen before PlayerLoop.Run, not lazily afterward. The sprite comparison stays as it is, indexing sprites by Min(3, (int)(thresold / 2.5f)). The earlier height check on cloud is untouched. The test should still cover every threshold band across 200 samples.